When JSON is read back, type names embedded in the text (the "$type" field) decide which class gets built. The caller's requested type should decide instead. Also, writing JSON, XML or plain text closes the caller's stream, so a stream cannot be rewound and read after an asynchronous write. Both need fixing, and tests should hold the fixes in place.

Today both JSON settings branches in the serializer, advanced and simple, use TypeNameHandling.All. Text like {"$type":"BRARETEC.Tests.Sample, BRARETEC.Tests",...} therefore yields a Sample even when the caller asks for typeof(object). I am setting TypeNameHandling to None in both branches, so the type passed in as t is the only thing that decides what gets created. I will add a comment there saying so. I am not trying to filter type names, because the caller already supplies the type. The new test deserializes exactly that text as typeof(object) in SerializationMode.Json and asserts the result is not a Sample. That pins the behaviour without depending on what JSON.NET returns in its place.

The asynchronous round-trip test still uses Binary mode, so the JSON path gets no round-trip coverage. I am moving it to Json. The writers, though, wrap the caller's stream in a StreamWriter whose disposal closes the stream. Setting stream.Position = 0 before BeginDeserialize would then fail on the closed stream. So the text, JSON and XML writers need the leave-open StreamWriter overload with a 1024 buffer. The test then shows the stream is still usable after EndSerialize.